Two UI tests, the world rankings one that opens Ana's profile and the settings one that switches the language to French, press their row's button by invoking its onClick handler directly. They do this because sibling rows share a name, so a plain path reaches only the first. A direct invoke skips the route a player's touch takes, so the test could pass even when the row cannot be pressed. Both tests should press the chosen row the way a player would.

Right now both tests find the wanted component in the hierarchy. In the rankings test that is the RankingControl whose nameTxt reads "Ana". In the settings test it is the LanguageButtonControl whose language is "fr". The test then calls selectionButton.button.onClick.Invoke() or languageButton.button.onClick.Invoke(). That fires the listeners no matter whether the button is visible, interactable or on top. The comments say why the invoke is there: the rows all have the same name, so a path like ".../Content/X" reaches only the first match. If paths can pick a sibling by its place with "name#k", that reason no longer holds. Then I can build the path from the button itself with GameSession.PathOf and hand it to game.Click, which is the same route every other click in these tests takes.

I keep the component lookups, because picking by text or language code is still the clear way to choose the row. Only the press changes, and the comments should say the row is picked by its place. The fusion helper PressFusionSlot in another test file has the same invoke pattern. There it becomes Host.Click on PathOf, asserted true with a message naming the slot index, so an unpressable slot fails loudly. For these two tests the existing RunUntil check on DetailShopkeeperControl showing "Ana", and the Assert.Contains on the restart alert appearing, already confirm the click landed. It still needs a look whether game.Click fails when the path resolves to nothing.